When an item's link ID changes, the code that carries the ID over in the replaces and replaced-by maps is fragile. Each caller must pass both a copy of a dictionary and a separate dictionary to write into, and one overload quietly writes into `_replaces` whatever map it is handed. It is easy to update the wrong map or hit a "collection was modified" error. The rename should update exactly the map it is given, with no extra steps for the caller. This applies in both places where this logic exists.

Today, when `oldLinID` is renamed to `linID`, the key is moved in one map, and then `ReplaceOldIdWithNewId` swaps the old ID for the new one inside the sets of the other map. In this file there are two overloads. The three-argument one takes a map to read, but always writes into `_replaces`. The four-argument one takes the dictionary to read and the dictionary to write as separate arguments. Callers make a copy of the dictionary themselves so that writing back while looping doesn't break the enumeration. The current call sites happen to pair things correctly. But nothing makes a caller do that: pass `_replacedBy` to the short overload and its renamed sets land in `_replaces`, and pass the live map as both arguments and enumeration throws. The other class that holds the same logic has the same four-argument shape.

I'd rather have one signature that reads and writes the same map and takes the snapshot inside the helper. That way the reason for the copy lives next to the loop that needs it. Keeping the target parameter would keep a freedom no caller needs, so I'll drop it. Both call sites in each class become the same plain call.

Behaviour should not change. The key move still happens before the value swap, so the snapshot holds the same entries as before. Sets without `oldLinID` are left as they are. A test should rename an ID that shows up in several sets of both maps. It should check that each map's sets now contain `linID` in place of `oldLinID`, that the other map is only changed by its own rename, and that no enumeration exception is thrown.